The player HUD builder creates its UI objects through its own small private helper, while the rest of the scene-building code already has a shared way to create named UI nodes under a parent. Two helpers now do the same job, and they can drift apart in how they parent objects or which components they add. I want the HUD, its panels, buttons, item buttons and minimap built through the same shared node helper as the other menus, with the duplicate removed. The resulting hierarchy, names and layout must stay exactly as they are today.

Today `PlayerHud` and its helpers `PlayerPanel`, `PlayerButton` and `PlayerItemButton<T>` create every UI object through a private `PlayerUi(name, parent)`. That helper makes a new `GameObject` with the given name, adds a `RectTransform`, and, only when the parent is not null, parents it with `SetParent(parent.transform, false)`. The HUD root is the one call that passes null. Every other call hangs a node under the HUD, a panel, the minimap, a button, or another node such as `HealthbarA` or `Amount`.

`Scenes` is a partial class, and another part of it already has `MenuNode`, which the menus use to build their hierarchies. The HUD does not need its own variant. Keeping two helpers means any later change to how UI nodes are set up, such as layer, scale or parenting rules, must be made twice. Whichever copy gets missed will quietly produce a HUD that differs from the menus. So I'm deleting `PlayerUi` and routing every call through `MenuNode`, passing `true` as the third argument.

I still need to check what that third argument controls. I expect it selects the UI form of the node, the one with a `RectTransform`. If it did not, calls like `minimap.GetComponent<RectTransform>().sizeDelta` on `MiniMap`, `Map` and `Marks` would hit a null component and throw at scene build time. I also need to confirm that `MenuNode` accepts a null parent the way `PlayerUi` did, because the HUD root is created with no parent and then has a `Canvas` added. Parenting should also keep local values, matching the `false` that `PlayerUi` passed to `SetParent`. Otherwise nested nodes would take on odd world offsets. If `MenuNode` adds anything beyond what `PlayerUi` did, I should look at whether that extra piece clashes with the components the HUD adds right after, such as `Image`, `Button`, `Text`, `RawImage` or `Canvas`. Unity refuses some duplicate components, for example a second graphic on the same object.

The other option the code suggests is to keep `PlayerUi` and have it forward to `MenuNode`. That would keep the call sites tidy, but it leaves the thin wrapper as a second name for the same thing, which is the duplication I want gone. Inlining `new GameObject` plus `RectTransform` at each call site would be worse still. So every creation site moves to `MenuNode(..., true)`: the HUD root, `LifeIndicator`, `StaminaIndicator`, `HealthbarA` with its `Fill`, `ImageCurExp`, the `Drive` label, the minimap nodes, and the nodes created inside `PlayerPanel`, `PlayerButton` and `PlayerItemButton<T>` (`Amount`, its `Text`, `Ads`). Nothing else in the HUD code should change. The wiring of `barA.dObj`, the button listeners, `useMinimapKostil`, and `SetActive(false)` on the root and on `Ads` stay as they are. After the edit I'll search for any remaining `PlayerUi` references in the project so the build does not break.

A test should build the player HUD and walk the resulting hierarchy. It should check that the HUD root has no parent and starts inactive with a `Canvas`. The expected children should sit under the right parents with unchanged names, and each node should carry a `RectTransform`. `MiniMap` and `Marks` should keep their size delta of 200 by 200 and `Map` its 500 by 500. Nested nodes should keep default local position and scale, which shows that parenting still does not keep world position. It is also worth checking that `HealthbarA.healthbar` points at the `Fill` image and that each item button's `Ads` child stays inactive.